The Gojo mod code has accumulated noise that makes it harder to read. There are fully qualified type names where a using directive would do, redundant explicit bool casts on Unity objects, throwaway locals and misleading variable names. Tidy this across the component files without changing behaviour, so the code stays easy to maintain.

In this component, the set of the mod's own renderers is built with a fully spelled-out System.Collections.Generic.HashSet, even though the file already uses System.Linq. I'll add a System.Collections.Generic using and shorten it to HashSet. In the material-picking code, the "_P1" check writes `(bool)hidden`. That cast is redundant because UnityEngine.Object already converts implicitly to bool in a condition, and the implicit form still goes through Unity's destroyed-object check. So dropping the cast keeps the same semantics: a destroyed or null hidden material still falls through instead of being returned.

The same sweep touches other files. It shortens reflection and Dictionary names once their usings are in place. It replaces an unused `ignored` out variable with a discard, inlines a temporary vector, drops a `(bool)at` cast and redundant namespace prefixes, and renames `falseDamage` and `folder` to names that say what they hold. Nothing here changes logic, so the check is that everything compiles and that skins and the "_P1" material swap still look the same in game.